Assigning the image that a control's `CheckedImage` already holds should leave it untouched. Today, re-assigning the same image disposes it and then stores it again with an extra reference. That leaves the control holding a disposed or over-counted image.

Right now the `CheckedImage` setter disposes whatever image is held whenever it is non-null. It then always calls `SetValue` with the new value and bumps `RefCount` on it if it is non-null. The nested null checks are redundant, and nothing compares the incoming value with the current one. So when a caller re-assigns the same image, which bindings or repeated style application probably do, that image gets `Dispose` called on it and is then stored again with `RefCount` raised by one. Depending on what `Dispose` does to the count, which still needs a look, the control ends up holding a disposed image or one whose count keeps climbing.

I replace the outer null check with an identity check, `CheckedImage != value`, and move the dispose, store and increment inside it. That turns same-value assignment into a no-op. Null to null also does nothing now. A change of image still disposes the old one before storing and counting the new one.

A test should assign one image twice and confirm it is not disposed and its `RefCount` goes up only once. It should then assign a different image and check that the old one is disposed once.